Two integration tests are brittle. The location-details test decodes the returned image and compares raw bytes. If the data URL is formatted differently, it fails with an exception instead of a clear assertion. The policy-update test reads the `Department_Policies` table directly to check a soft-delete flag. I want both tests to check only what the API returns, so storage changes don't break them.

Today, the location test takes `details["images"][0]`, splits it on the `image/png;base64,` marker, decodes the second half, and compares its first 8 bytes with the first 8 bytes of the decoded `Png` fixture. If the marker is missing, indexing `[1]` throws, and the failure says nothing about what came back. A single `Assert.StartsWith` against the expected data URL prefix, including the start of the encoded fixture, covers both the MIME header and the leading image content. It also shows the actual string when it fails. I'm fine with comparing encoded text instead of bytes. The prefix I use must match what the fixture encodes to, or the assertion is wrong.

In the policy test, after `UpdatePolicy` moves `byDep` from department to location assignment, the test queries `is_deleted` in `Department_Policies` through `Int`. That ties the test to how the service removes the old link: soft delete versus row removal, and the column name. The next assertion, on `Mine()`, already checks the visible result: `byDep` now renders as "Location" next to `byLoc`. So I'll drop the SQL check and keep the `Mine()` assertion as the contract. I should check whether `Int` is still used elsewhere before deciding to keep it.